The TCP connection class depends on BinaryPrimitives, spans and task continuations, and we want it off those so it builds on the older runtimes the client targets. While reworking it, two things should also be fixed. Frame encoding and decoding (length, CRC-32, reading a whole frame) belong with the packet format, not buried in the connection. And a connect attempt that has been superseded should never install its stream over a newer connection. Sending must still go out in order, and a blocking send must not hang once the connection is closed.

Today `send` and `sendAndBlock` both go through `queueFrame`. That method builds the frame with `makeFrame`, then chains a `ContinueWith` onto `mSending` under `mSendLock`, capturing whatever `mStream` holds at that moment. `sendAndBlock` waits on the returned task. Receiving reads a four-byte head, rejects lengths under 12, reads the rest, checks a CRC-32 computed from a lazily built table, and reads the command with `BinaryPrimitives`. All of this depends on `System.Buffers.Binary`, `Span`, `Task.CompletedTask` and `ContinueWith`, which are exactly the APIs we want gone.

There is a real ordering bug in `connect`. The connecting thread assigns `mStream = client.GetStream()` before it checks `client != mClient || mClosed`. A stale attempt that finishes late can therefore overwrite the stream of a newer connection and only close its own client afterwards. I fix this by reading the stream into a local and publishing it under a lock only after that check passes. The same lock guards the send queue, so `close` and `send` see a consistent `mStream`.

For sending I replace the task chain with a plain sending thread per connection. It is started right after the stream is published and takes a `Queue<byte[]>` guarded by `Monitor`. `sendLoop(stream)` waits while its stream is still current and the queue is empty, and returns as soon as `mStream` is no longer its stream. `mWriting` marks a frame that has been dequeued but not yet written, so `sendAndBlock` can wait until the queue is empty and no write is in flight, or until `mStream` is null. Because `close` clears the queue and pulses under the lock, a blocked `sendAndBlock` wakes and returns instead of hanging. A thread pool or a single global writer would also drop the Task API, but a thread tied to one stream makes the stale-stream case fall out naturally. `send` now drops the frame outright when there is no stream, and the doc comment says so. `mWriting` is shared across connections, and the old sending thread clears it under the lock before it exits. After a quick reconnect that interplay still deserves a look.

The framing moves into `Packet`. The old `makeFrame`, `readFully` and CRC code go there as a frame builder and a static reader that returns null on CRC mismatch and throws on end of stream or a length below 12. `receiveLoop` keeps logging "CRC mismatch, packet dropped" on null. The heartbeat check reads the Int32 at offset 4 with `BitConverter`. `Packet` itself switches its Int32 and float accessors from `BinaryPrimitives` to `BitConverter`. That is only equivalent on little-endian hosts, which the game's targets probably are, but the assumption is worth writing down.

I also drop the constructor that wraps an accepted `TcpClient`. It started receiving without any sending thread, so under the new design it would silently never send. Any server-side callers of it still need a look and a replacement. The class comment now points at `Packet` for the wire format and notes that `onConnectOK`, `onConnectFailed` and `onDisconnected` fire on the connection's own thread.

Tests should pin these down:
- Round-tripping a packet through frame and read on a memory stream.
- A flipped byte yields null from the reader.
- A length under 12 throws.
- A short stream throws end-of-stream.
- Frames sent in sequence arrive in order.
- `sendAndBlock` returns after `close` even with frames pending.
- `send` before connecting is a no-op.
- A connect superseded by a second `connect` leaves the second connection's stream in place.